Code that only holds the enquiry info cards interface has no way to read an enquiry's info cards. It can neither get the card headers alone nor get the full cards with their fields. The interface instead exposes internal helpers: the card assembler, the info field helper and the history object. That ties callers to concrete business-layer classes. Make the interface offer header-only and full info card retrieval for an enquiry id, and stop exposing those helpers. This lets consumers work against the contract and leaves the class free to change how it builds cards.

Both retrieval methods already exist on EnquiryInfoCards but are not bound to the interface. GetLazy builds the headers only: each card gets an empty field list and the IsCreatedAfterFixRendering handling. GetAll loads the distinct RndvEnIc rows whose EN matches aEnquiryId and builds full DTOs from them. Both return IQueryable(Of InfoCardFullDTO). The interface instead declares InfoCardAssembler, Enquiry and History. Their types are EnquiryInfoCardAssembler, EnquiryInfoField and History, which are implementation collaborators, not operations a consumer should need.

I want to bind GetLazy and GetAll to IEnquiryInfoCards and drop the Implements clauses from the three helper properties. I could keep the helpers on the interface alongside the new methods, but that keeps the coupling I am trying to remove. I am also doing the same kind of thing for EnquiryAttributes.GetHeaders against IEnquiryAttributes. The helper properties stay Public ReadOnly on the class, with the same lazy creation, so code inside the layer that uses the concrete class keeps compiling.

Other code has to change too. The IEnquiryInfoCards declaration must gain GetLazy and GetAll with matching signatures, including the nullable Decimal parameter, and lose the three properties. Otherwise the class won't compile. Anything that reached InfoCardAssembler, Enquiry or History through the interface type needs a look. It probably has to switch to the concrete class or to the new retrieval methods. Mocks or fakes of IEnquiryInfoCards also need updating.

For edge cases, aEnquiryId can be Nothing. In that case the EN comparison in GetAll should probably match nothing and return an empty result rather than throw, and GetLazy should behave the same way. Tests should call through the interface and check several things:
- GetLazy returns cards whose field lists are empty.
- GetAll returns each card once even if the query would yield duplicates.
- An enquiry with no cards gives an empty sequence.
- The helper properties on the concrete class still return the same instance on repeated access.